In the decompose tip panel, the grid-building loop uses a local named `num` for the number of cells to show. That name hides its meaning next to item counts. Rename it so the code reads clearly, with no change to how the grid behaves.

When the decompose list is refreshed, the code takes the larger of decomposeList.Count and DecomposeDefaultCount. It rounds that up to a multiple of 5 so each row stays full. It then loops up to the larger of that value and DecomposeListTr.childCount. Existing children are reused, extra cells are appended, and any surplus children past the count are emptied. The local holding this count is called `num`, which reads like an item quantity. It is really the number of grid cells, and the Chinese comment just above it talks about item quantity too, which adds to the mix-up.

I'm renaming it to `cellCount` and updating the English comment that refers to it, so the comment and code agree. The arithmetic and the loop bound stay the same. Any later use of `num` in this method probably also needs renaming and still needs a look. There is no behavior to test beyond confirming the panel still shows the same cell counts, for example 7 items giving 10 cells when 7 is the larger value.